Call sites across the game logic still wrap entities in explicit `(Core.Entity)` casts before handing them to blackboard, dots, transform and comparison helpers, and before calling entity methods. The casts add noise to already dense lines and hide which type is actually being passed. Drop these redundant casts everywhere they no longer change anything, without changing behaviour, so the entity-handling code reads plainly and stays easy to maintain.

In this file, the blackboard cleanup calls `BlackboardComponent.RemoveNamedEntity` and `RemoveEntityLabels` with `(Core.Entity)entity.getCoreEntity()`. The loop over `MeshAnimatorComponent` and `BlackboardComponent` entities wraps `entities.GetItem(i).getCoreEntity()` in the same cast before `getComponent<EntityTransform>`. The collection there is already `IIndexedCollection<Core.Entity>`. If `getCoreEntity()` returns `Core.Entity`, which I think is likely, each cast is an identity conversion and does nothing. I'm removing them because they suggest a real conversion where there is none. Leaving them in place only keeps the confusion going. I'll confirm the return type of `getCoreEntity()` before deleting, because a cast that picks an overload or narrows a base type would change meaning.

The same cleanup goes through the other call sites. That covers `DotsComponent.GetDotPosition`, `FindDot` and `ComputeWorldPosition` arguments, `GetVersion()` and `getID()` calls, the entity comparer, `addEntity()` in `BaseObject`, and `getTarget()` in `HighlightManager`. At each one I need to check that the plain argument still resolves to the same method and compiles without an implicit-conversion error. No behaviour should change, so the tests are that the project compiles and the existing suites still pass. Entity removal should still clear named entries and labels, and up-part positions should still update.